Chat messages from the server carry the id of the room they were said in, but the generated chat event reader gives no access to it. The client cannot tell which room a line belongs to. The room id needs to be readable so the chat view can show and filter messages by room.

The VWChatEvent struct reads Message at vtable offset 4, UserId at 8, IsSystem at 10 and WhisperTargetId at 14, and nothing reads offset 6. The schema probably puts the room id string in that slot, so the data arrives but is never read. I am adding a RoomId getter at offset 6 in the same pattern as the other string fields: if the offset is zero it returns null, otherwise it reads __string. Using a separate lookup keyed on the user would guess, and the field is already in the buffer.

Older messages that lack the field will yield null, so consumers need to handle that case. The code that builds ChatEvent from this message should copy RoomId across, and the new partial ChatEvent needs a RoomId property to hold it. A test should build a buffer with a room id at slot 6 and check that RoomId returns it. It should also check that a buffer without the field returns null and that UserId is still read correctly.